The method on HeroEquipmentInfo that finds the active suit bonus counts how many equipped pieces share this item's suit in a local called `num`. That name says nothing about what it counts. I want it renamed so the suit-bonus lookup reads clearly, with behaviour left exactly as it is.

The method takes the suit map from HeroManager and reads this item's suit id from equipmentConfig_. It loops over the map and increments a counter for every entry whose config has the same suit id. It then passes the suit id and that counter to HeroSuitInfoConfig.GetSuitInfoByKey to build a key, and resolves the key through HeroManager. The counter is the number of equipped pieces in the same suit, which decides the bonus tier. Its name, `num`, hides this. I'm renaming it to sameSuitCount and changing nothing else.

This is purely a rename of a local variable. The loop condition, the increment and the call arguments stay identical, so results cannot change. I considered replacing the loop with a LINQ Count. I'm not doing that here, because it changes form and could change allocation behaviour, which is more than this readability fix needs. The variable's scope is confined to this method, so no other code needs updating. No new test is needed. An existing check that a given number of equipped suit pieces maps to the right suit info would still apply unchanged.